The update checker's parameter name, `fromUserRequest`, describes where a call comes from, not what it allows. What it really means is that the user has explicitly agreed to this one network check, even when `GameSettings.CheckForUpdates` is off. The parameter should be named for that consent, and every caller, the update tests included, should use the new name. This makes the consent rules plain to anyone reading a call site.

Today `UpdateChecker.CheckForUpdatesAsync` takes a boolean named `fromUserRequest`, and the tests pass it by name. One test turns `GameSettings.CheckForUpdates` off, calls with `fromUserRequest: false`, and expects the task to finish within two seconds because no consent was given. The live-check tests pass `true` and expect a real result within ten seconds. So the flag works as a per-call consent override, but its name suggests something about caller origin. I am renaming it to `manualConsent` rather than adding a second parameter or an overload. Behaviour stays the same; only the meaning is made clearer. Keeping one boolean avoids two flags that could contradict each other.

Because the tests use named arguments, the rename breaks them at compile time until they are updated. That is useful, since no caller can silently keep the old name. I will change the three call sites in these tests. Any other callers elsewhere, such as a menu action or a startup check, probably pass the argument by name too and still need a look. The tests already cover what matters and stay the same apart from the name: with the setting off and consent false, the check returns without touching the network, within the two-second bound. With consent true, the live check succeeds and raises `CheckCompleted`.